When a cross-section pane's object filter is empty, adding objects to it does nothing, so the objects never show up. An empty filter should pass nothing, and adding objects to it should make exactly those objects pass, like any other filter.

Setting the filter to null or empty input produces an empty, non-null HashSet. DoesObjectPassFilter checks Contains against that set, so an empty set already passes nothing. The add path, however, only does work when _filteredObjects is non-null and has a Count above zero. Its comment assumes that an empty set means "not filtering". So once a pane's filter is empty, AddToObjectFilter quietly does nothing, and the pane can never be filled again except through a full set. The fix is to make the add guard check only for null, which is the truly unfiltered case. An empty set is then treated like any other set.

I'd leave the remove path's guard as it is: removing from an empty set has nothing to do. I'll only fix its comment and the setter comment so they stop saying that empty means unfiltered. The test builds a filtered cross-section pane and checks that an object fails before it is added. After it is added, that object should pass while another object still fails.